Reportable properties can only cache values, and drop them when a property changes, if they derive from the cached subclass. The cache and its invalidation on change should be shared behaviour further up the hierarchy. The cached subclass should only add locking around clearing.

Today DynamicReportablePropertyCached owns its own `Cache` (an HGV). Its virtual `IOO` takes a lock on `CacheLockOwner` and calls `Cache.AT()`, which probably clears the cache. It also overrides `onPropertyChanged` to run `IOO` before calling the base. Because of this, the cache and the invalidate-on-change hook exist only in this subclass. The base `onPropertyChanged` is an empty virtual in DynamicReportableProperty, and that is now leaving that class. I want the cache, `IOO` and the change notification to come from a base type, so this class keeps only what it adds: the lock.

So I drop the local `Cache` and the `onPropertyChanged` override. I turn `IOO` into an override that calls `base.IOO()` inside `lock (CacheLockOwner)`. If the inherited change notification calls `IOO` virtually, it still runs under the lock, and it clears only once rather than twice. `ClearCache` and `NotifyCagePropertyChanged` still rely on a `Cache` and an `onPropertyChanged` reached through inheritance, so I need to check that they resolve and that `IOO` is virtual there. HGV's `set_CT` is going away, so any callers need a look and should move to the indexer. A test should show that a property change clears cached entries exactly once, under the lock of an overridden `CacheLockOwner`.